Two word-match percentage calculations cast both operands to double before dividing. Casting the numerator alone already makes the division floating-point, so the second cast is redundant noise that likely draws an analyzer warning. Remove it and keep the results exactly the same.

In the first spot, fPercentMatched divides (double) nWordsMatchedInEnd by (double) nTotalWords, guarded by nTotalWords == 0 returning 0.0. In the pairwise loop, percentMatched divides (double)wordsMatchedInEnd by (double)cWordsGreater. Once the numerator is a double, C# promotes the integer denominator to double for the division anyway. The second cast changes nothing and only clutters the line, so I am dropping the denominator casts and keeping the numerator casts. The numerator cast has to stay, because removing it instead would turn these into integer division and silently truncate the ratios.

Behavior stays identical, including the edge cases the comments describe. The zero-word start still yields 0.0 through the guard. Two empty sources in the second spot still give 0/0 as a double, which is NaN. Ratios above 1.0 are still possible. The existing tests for these values are probably enough, but they should confirm that 0.0, NaN and ratios such as 1.5 come out unchanged.